Cancelling either folder browser in the settings form still overwrites the path field. The browser is shared, so the field takes whatever folder was last chosen, even for the other field. Cancel should leave the field exactly as it was, so configured paths are not silently changed.

Both btnBrowseExe_Click and btnBrowse_Click call fbdSMSFolder.ShowDialog() and ignore the result. They then write SelectedPath into txtFenlefenExeFolderPath or txtFenlefenFacilityFolderPath. The same fbdSMSFolder instance serves both buttons. So cancelling after a pick for the facility field copies that facility folder into the exe field, or the reverse. If nothing was ever picked, SelectedPath is probably empty, and cancelling would then blank the field. The old comment even admits the result is ignored.

The fix is to assign only when ShowDialog returns DialogResult.OK. I considered resetting SelectedPath or using two dialogs, but either way cancel would still overwrite the field. Checking the result is the direct fix, and I will correct the comment. A test should show that a cancelled browse leaves the existing text untouched in both fields. An OK result should still copy SelectedPath in.